A bracket order placed as good-till-cancelled should have its profit-target leg work as good-till-cancelled too. Today nothing in the test suite checks this, because the bracket tests can only build day orders. So a regression where the target leg falls back to a day order would go unnoticed. On the next session that leg would silently drop out of the book while the entry position stays open. We want a test that places a GTC bracket, fills the entry, and confirms that the target leg is working in the book with a GTC duration.

The bracket test helper placeBracket always builds a one-lot buy limit order with OrderDuration.Day. It uses Day both when it calls NewLimitOrder on the PlaceOrderMessage and when it constructs the FirstLeg. Every existing bracket test therefore exercises only day orders. Whether a leg's duration follows the parent order is never tested. A leg hard-coded to Day would look identical to one inherited from a Day parent.

I will give placeBracket an optional duration parameter that defaults to OrderDuration.Day and feed it into both NewLimitOrder and FirstLeg. The default keeps every current caller unchanged. I could have written a separate helper for the GTC case, but that would copy the bracket-building code for a single argument. The doc comment needs rewording so it no longer says "day order".

The new test logs on and places a GTC bracket on account 500101, with a limit of 6000 and a target distance of 10 and no stop leg. It moves the gateway price for F.US.EP to 5999.75, below the buy limit, and asserts that SetPrice reports one affected order. It then waits for the entry to fill, takes the single placed leg through placedLegs, waits until that leg is InOrderBook, and asserts that its Duration is GoodTillCancelled. Leaving out the stop keeps the leg count at one, so the target is unambiguous. The test should wait for InOrderBook before reading Duration, so that it reads the duration of the order actually sent. Whether the production bracket code already carries the parent's duration onto the target leg still needs a look; if it does not, this test will expose it.